The special-offer purchase popup has local variables whose names say nothing about what they hold. The row looked up from static_tbl_settable is called orzItem. The localized character and pet display names are called strItemName01 and strItemName02. Anyone reading the item-building loop has to trace back through the code to learn what each one is. I want these renamed to say what they hold: the matched set-table row, the character's name, and the pet's name. Behaviour must stay exactly the same. Neighbouring popups are getting the same kind of naming cleanup, and this file should match them.

Right now the popup walks BP2Net.Instance.baseData["static_tbl_settable"] looking for the entry whose "idx" equals nItemIdx. It keeps the match in a JSONNode called orzItem. If a match is found, it splits that row's "itemTypeList", "itemIdxList" and "itemListAmount" on commas into parallel arrays and builds one entry per item type. For type 4 (character) and type 5 (pet) it reads the localized "name" plus LanguagePostfix field into strItemName01 and strItemName02. Each name is then formatted into LblItem along with a yellow-tinted level.

None of this is broken. The trouble is readability. "orz" gives no clue about what the node is. The numeric suffixes on strItemName only tell the two branches apart, not what they hold. The node is one row of the set table, so setItem fits, and the null check then reads naturally as "if we found the set row". In the two branches, characterName and petName say exactly which entity's name is going into the label. I am keeping the scope narrow on purpose. The arrItemType, arrItemIdx and arrItemCnt arrays, nItemCnt, and the Korean comments already describe themselves well enough, so renaming them would only add churn. I am also not restructuring the lookup loop, even though a helper could probably share it with the similar lookup in the coupon popup. That would be a behaviour-adjacent refactor, not a rename.

The renames are purely local. orzItem is declared inside the method and used only in the lookup, the null check and the split calls. The two name strings live inside their own if-branches. So nothing outside the method can depend on these names. I do need to catch every use: the assignment inside the foreach, the null check, and all three Split calls for setItem, plus the format call in each branch. A missed use would fail to compile instead of silently misbehaving, which makes the change low risk. The English comment above the null check talks about "the three lists" and does not name the variable, so it stays correct as it is.

The other popups get the same treatment at the same time. In CPopCoupon, oIdx becomes setRow and temp becomes name. In CLucky_Pannel, rand2, aaa and frame2 get meaningful names. In CLucky_Result, now becomes gainedAmount. This file is one part of that sweep and should follow the same style.

No new logic means no new test cases, but a regression check should pin down the popup's output. For a set with a character and a pet, the labels should still read "<name> [FFF000]<level>Lv[-]" using the language-postfixed name field. An nItemIdx with no matching row should still skip the item-building block. A clean compile already shows that every reference was updated.